GPS tracks parsed from NMEA sentences come out wrong on machines with a comma-decimal locale. Coordinates and other decimal fields are read through the current culture, so "12.5" becomes the default value or a wrong number. Timestamp fractions are also wrong: ".5" is read as 5 ms when it should be 500 ms. NMEA data should parse the same way in every locale.

StrToDoubleDef calls Double.TryParse with the current culture. NMEA always writes a dot as the decimal separator, so under a locale such as German the parse either fails and returns nDef or reads the dot as something else. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization using. This is better than fixing the culture at each caller, because every caller gets the fix and the fallback to nDef stays as it is. I'll also update the doc comment.

In the time parsing, values[1] is the text after the dot, and StrToIntDef reads it as a plain integer. ".5" and ".50" then give different milliseconds. I'll right-pad the fraction with zeros to three digits and cut it to three, so ".5" gives 500, ".25" gives 250, and longer fractions are truncated. An empty fraction becomes "000", which is 0. If values has no second element, that is an indexing problem the old code had too, and it still needs a look. Tests should run the parser under a comma-decimal culture and check the coordinates. They should also check that ".5", ".25" and ".123" give 500, 250 and 123 ms.